Switching the grading type in the settings dialog and accepting it can fail when a subject's grade table has no "P" column for one of the dimensions. The settings should still save the school, the teacher and the new grading type, and the grade tables that do have those columns should still be updated.

For each dimension, the code gathers the column names whose caption starts with the dimension's descripcion, leaving out any that start with "Promedio". It then sets the Expression on table.Columns["P" + descripcion] with no check. DataColumnCollection's string indexer returns null for a missing name, so on a table without that column the Expression assignment throws a NullReferenceException. That aborts the rewrite, and probably the whole save of the settings.

The fix is to guard the assignment with table.Columns.Contains("P" + dimension.descripcion) and skip dimensions the table lacks. I'd rather do that than build the missing column, because adding columns here would change the table's layout, which is a larger change. I still need to check whether renames can be empty on a table that does have the column. The settings test should set up a book with a subject so there are grade tables to rewrite. It should then flip TipoCalificacion and check that tipoCalificacion is saved along with the teacher and shift.